The item-registration code for the Fenrir curse mod gives the cure potion a generic variable name, `customItem`. Nothing makes clear which item it holds, unlike neighbours such as `testBerry`. It should get a descriptive name so the setup reads clearly and further items can be added without confusion. Behaviour must stay the same.

Right now the method builds a CustomItem from "Potion_FenrirCure" cloned from "MeadFrostResist" and stores it in a local called `customItem`. If its ItemPrefab is non-null, it sets the ItemDrop's shared name to "Purifying Potion", the description, and `m_consumeStatusEffect` to `cureSE`, then passes it to ItemManager.Instance.AddItem. The berry above uses a meaningful name, `testBerry`, while this one does not. That makes the block harder to scan, and it would clash in spirit, or literally, if another generic item were declared in the same scope.

I'll rename the local to `curePotion` and update all four uses: the declaration, the null check, the ItemDrop access and the AddItem call. The local `id` already matches the usual pattern and can stay. The recipe refers to the item by its string name "Potion_FenrirCure", not by the variable, so it needs no change. The change is a local rename only, so no test needs to pin anything new. Building cleanly and the potion still registering with its cure effect is enough.